The USB serial port watcher repeats literal strings inline: the WMI namespace path in both `GetComPorts` and `Poll`, the `PNPDeviceID` property key, and the backslash separator used to trim device IDs. These values are already defined centrally, and keeping copies here invites drift if one side changes. The code should use the shared definitions, with identical port discovery and polling behaviour. The misspelled local `managmentObjects` in `Poll` should also be corrected for readability.

`GetComPorts` and `Poll` each build a WMI scope from `Environment.MachineName` and the literal `\root\CIMV2`. `GetComPorts` then queries `Win32_SerialPort` for entries whose `PNPDeviceID` matches the vendor and product strings. It reads each object's `"PNPDeviceID"` value and skips IDs without a backslash. For the rest it keeps the text after the last backslash and strips `&MI_02`. `Poll` runs a similar query and returns true when the result count is above zero. The only problem is maintainability: the namespace and keys are hard-coded here rather than taken from the project's constants.

I'll point the scope path at `Constants.WmiManagementPath` and the property lookup at `Constants.PnpDeviceIdManagementObject`. The backslash checks go through `Constants.CommunicationPortString`. I'm not adding new constants. That last name is unclear for a path separator, so I still need to check that its value is exactly a single backslash. The `Contains` test depends on it. More importantly, `LastIndexOf(...) + 1` assumes a one-character separator. A longer value would leave part of the separator in the port ID, and a different character would change which IDs are skipped. The other two constants also need checking against `\root\CIMV2` and `PNPDeviceID`. The query strings and the `&MI_02` literal stay as they are, since no shared definition for them is in play here. Renaming `managmentObjects` to `managementObjects` is purely local to `Poll`.

A test should pin the parsing. A device ID containing backslashes and ending in `&MI_02` should yield only the final segment with that suffix removed. An ID without a backslash should be skipped. `Poll` should still return true exactly when the search finds at least one object.